Every web service call goes to the host built into its service URL segment. There is no way to point the app at another server, such as a local or test instance, without editing constants. I want a user setting that, when filled in, redirects all service calls to that host. When it is empty, calls should behave as they do today.

Right now FullUrl joins ServiceUrlSegment and MethodUrlSegment and returns the result unchanged. The host therefore always comes from whatever the service segment carries. I could add per-service overrides, or rebuild the segments wherever they are defined. But FullUrl is the one place where the final URL is put together, so rewriting it there covers every service at once. I'll keep the rewriting in SettingsManager as ApplyServerHost, next to the stored value, and have FullUrl pass its joined string through it.

Only the scheme, host and port are swapped. The path and query stay as they are. Edge cases: an empty or whitespace setting, a value that isn't an absolute URI, and an empty sUrl should all return the URL untouched. The value is trimmed first, so stray spaces don't break parsing. FullUrl creates a new SettingsManager on each access, and I still need to check that this is cheap. Tests should confirm that the path and query survive the rewrite and that an unset or invalid setting leaves the URL unchanged.